The Yeti's off-screen movement code names a local `halfPenguinWidth`, but it holds the Yeti sprite's full width. The name seems copied from the Penguin class and misleads readers. It should be renamed to describe what it holds, with no change in behaviour.

When the Yeti is within `_camera.nativeResolutionHeight` of the camera, it tweens horizontally off screen. The target starts at the camera's x position. The full absolute width of the sprite bounds is subtracted when `_sprite.scale.x` is negative. Otherwise the native resolution width plus that same width is added. The local is called `halfPenguinWidth`, but nothing halves it, and this is the Yeti, not the penguin. So the name is wrong on both counts. It probably came from copying the Penguin movement code, which has the same misnomer.

I'll rename it `yetiWidth` and leave the arithmetic alone. Doubling the offset or halving the value would change where the tween ends, and that is out of scope. I'm making matching readability renames elsewhere, including `penguinWidth` in Penguin. Nothing outside the method refers to this local. A test should pin down only that the tween's "to" value is unchanged for both scale signs.